The helpers that place points on the spike's tube (the radial direction, the tube angle, the tube point and the spike surface) all take their frame as a type called SpikeFrame. That name fits poorly with what the type carries: an arc's centre, axis, mid angle and radii. It reads as a one-off for spikes. I want the state type renamed to describe the arc it holds, with geometry output exactly as before.

Today RadialDir, TubeAngle, TubePoint and SpikeSurface each take a SpikeFrame by ref. They only read its arc data: the centre c, the axis, the tube centre, the in-plane direction e, the mid angle and the big and small radii. The name points at spikes rather than at the arc-and-tube state the type actually holds. SpikeSurface's own comment talks about the arc's ends being swapped and turn negated, which makes the mismatch plain. This belongs to a wider naming cleanup in the same namespace. Holders elsewhere are getting descriptive names in the same pass: bbi becomes AcrossFit, mgh becomes FitSide, and side fields change from Cp and Ep to P and Rising.

I'm renaming the type rather than wrapping it or adding an alias, because an alias would leave two names for one thing. The ref parameters stay as they are, so the frame is still passed the same way in these helpers. The type's own declaration and every place that builds or passes one also need the new name. Those probably sit elsewhere in the partial class and still need a look. Behaviour must not move. Tests should show the build compiles and that spike surfaces and tube points come out identical, including the zero radial vector for a point on the axis.